The free-gold reward counter on GameData is a bare field named `b`. Its comment calls it a "normal ball id counter", but it actually counts how many times the free reward has been claimed and is persisted under "GetFreeAwardNum". The name and comment mislead anyone who touches the reward formula or the save code. Give it a name and comment that match its purpose, with no change in behaviour.

In RewardPanelNew, each open increments `Singleton<GameData>.Instance.b`. The gold is computed as a 250–350 base plus 180–220 times that counter, and the counter is written to PlayerPrefs under "GetFreeAwardNum". SkillCoolingManager has a coroutine that increments it and applies the same formula through AccountData.ChangeGold. AccountData loads it back from that same key, defaulting to the field's current value. The field itself is declared with a comment about ball ids, which has nothing to do with any of these uses. I want to rename it to getFreeAwardNum so it lines up with the PlayerPrefs key, and fix the comment to say it counts free-reward claims.

I'll do a straight rename rather than add a new wrapper property, because it's a public field on a singleton. Every reference has to move together, or the build breaks. I'll search the whole project for remaining `.b` accesses on GameData, since a one-letter name makes that search noisy. The PlayerPrefs key string stays exactly "GetFreeAwardNum", so saved progress still loads. No test is strictly needed, but a check that claim amounts and the persisted count are unchanged after a reload would confirm it.